In the Tomahawk missile cleanup inside Battleships, the missile's TrailRenderer sits in a local named `m2`. The name reads like a second missile rather than a trail, which makes the code harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

When a Tomahawk missile finishes, the cleanup applies TomahawkDamage to the target if there is one. It then fetches the missile object's TrailRenderer and MeshRenderer. The mesh is disabled and the trail stops emitting, and the object is destroyed after 3.5 s so the trail can fade. Finally the missile is removed from Missiles. The trail is held in `m2`, right next to `m`, the missile itself, so a reader could easily take it for another missile. Renaming it to `trail` matches the MeshRenderer's `mr` and says what the variable is.

This is a pure rename inside one scope. The null checks, the `emitting = false` assignment, the destroy delay and the RemoveAt call all stay exactly as they are. I should confirm that no other local in that block is already called `trail`. Nothing observable changes, so no new test is needed. A compile check and a quick run to see trails still fade after impact should be enough.